When a player without a guild creates one from the main menu, the client does not carry them through to their new guild. The flow is: the menu's guild entry, the guild hub, the create tab, then a name and a notice. After that, the server's create response should record the new guild as the player's own, close the hub, and open the guild window with its background and detail views. A create attempt with an empty name should be refused on the client, with nothing sent. This is a core social path and should be covered end to end.

Today the menu's guild entry, for a player with no guild, sends a guild search request and opens the guild_general_panel hub. Tab1 of the hub leads to guild_establish_panel, whose Btn1 submits the two inputs as a MSG_GuildCreate_Request. What is missing is the other half. When MSG_GuildCreate_Response comes back, the client should set GuildManager's m_MyGuildID from the returned guild_info, hide the hub, and show guild_background_panel together with guild_detail_panel. I still need to check how the response handler is wired and why the hub currently stays up. Probably nothing routes the successful create back into the "has a guild" branch that the menu entry uses.

I plan to reuse the existing "open my guild" path rather than write a second one just for creation. That keeps the hub-to-guild-window transition in one place, so a guild joined some other way opens the same panels. The empty-name check belongs on the client, in the establish panel, before any request is built. There is an edge case to watch: a response can arrive while the establish panel is still on top of the hub. Both should close, so no stale hub is left behind the guild window.

The test walks the whole flow through SocialWorld. It clicks Btn1 once with empty inputs. Then it fills Input0 with "Wolves" and Input1 with "Hunt", clicks Btn1 again, and asserts the quoted strings appear in the create request. That gives indirect evidence that the empty click sent nothing usable. Next it sends a PBGuildCreateResponse with guild_id 9 and a detail block, and steps 30 frames. After that it checks m_MyGuildID is 9, that guild_general_panel is no longer visible, and that both guild panels open with their expected component classes.